The CSV import screens (assets, audits, assignees, personnel, suppliers, locations, branches, branch areas and the simple lookup lists) do not handle two kinds of row well. A semicolon-separated field that contains a comma, such as "Oak, solid", should import whole. A row with fewer fields than the header should be counted as invalid rather than break or corrupt the import. Users paste descriptions and names with commas in them, and files often have short or truncated lines.

The asset import test today feeds a semicolon-delimited file whose values contain no commas and whose rows all have the full column count. It expects two successes, two failures and "Invalid: 2". So nothing exercises a comma inside a field or a row that ends early. Other import tests use comma-delimited files, so the parser probably picks the delimiter from the header or splits too eagerly. That means a value like "Oak, solid" could be split apart or mangle the row. A short row such as ";IMP-9;Short" could index past the end of the field array instead of being rejected cleanly. The fix probably belongs in the shared CSV reading code that all import pages use, not in each page. I still need to confirm where that lives and how the delimiter is chosen, so that comma files keep working.

For this test, I add "Oak, solid" to the first data row and insert a short row. I then expect "Success:2, Failed: 3" and "Invalid: 3", and the asset list row should show "Oak, solid" intact. The edge cases are the count of rejected rows, which has to rise by exactly one, and the description, which has to keep both its comma and its trailing text. The existing failures, an unknown location and a duplicate tracking ID, should still count as they do now. The same pattern goes into the other import tests for audits, assignees, personnel, suppliers, locations, branches, branch areas and lookups.